The ScheduleSnapshot record's documentation no longer matches what the analysis does. Today it says dbd, dbh, dbi and the WBS fields dbl and dbm are left null "for the analysis to settle (issue 9)". Several of those fields have no description at all, and dbm is called a name id. Now that structure analysis fills these fields, the summary and the per-field comments should say who fills what, what each field holds, and how WBS nodes and links are put in one id space. Readers of the snapshot depend on these comments to interpret the arrays correctly.

The record summary now says the load step (DatasetManagement.loadDataset) fills dar, das, dat, dau, dav, dbc, dbf, dbg and dbj. It says dbd, dbh, dbi, dbl and dbm are left null, and it points to an open issue. dbd, dbh and dbi have no summary comments. dbm is described as "each WBS node's name id". Structure analysis in DelayCalculation.analyzeStructure now settles these fields. It unifies WBS nodes by their code path, meaning the short codes from the root down joined by '.'. It unifies links through unifiedRelationships by predecessor, successor and type. So the open-issue wording is stale, and the dbm description is probably wrong: the analysis stores an index into das.WbsNodes, and the name and code live there.

I am only updating documentation, and the field declarations stay as they are. I considered renaming the fields to readable names, but every caller reads these short names, so better comments are the least disruptive fix. Each new comment ties the field to its ScheduleInputs counterpart, as the existing comments on dbj, dbl and dbm already do. dbd maps to activityWbsNodes and dbh to activityNames, with the id pointing into UnifiedSchedule.dao.dal. dbi is indexed by unified link id. The summary will say that analysis makes the snapshots the analysis uses, rather than claiming it mutates the loaded ones. The new analysis code builds per-revision structures, so that wording is the cautious one.

Two edge cases need stating. The first is the sentinel in dbi: when a revision lacks a unified link, its lag entry is int.MinValue. This deliberately differs from the int.MaxValue "none" that the activity-id fields use, so the comment must name it. The second is that links from or to level-of-effort or WBS-summary activities are left out of the unified link space. That belongs with unifiedRelationships rather than here, but the dbi comment should not suggest every raw predecessor link has a slot.

Related comments elsewhere need the same treatment. The alc.cuo comment in ScheduleStructure now describes each unified activity's topological position. The cache check-out comments describe the concurrency. Tests on rev1-3 should pin down the meaning I document: dbm entries index das.WbsNodes; dbi holds int.MinValue for links absent in a revision and minute lags otherwise, such as the 8h SS link; and dbd and dbh are non-null after analyzeStructure.